When the button's handler runs, the window ends at z 0, but each object that moves with it (one whose y is above -26) ends up one unit short of where it should be. For example, obj2 and obj13 stop at z 1 instead of level with the window at 0, and obj1 stops at -150 instead of -151. Objects should end one unit further along z than they do now. Objects at or below y -26 should stay where they are.

Right now, when `flag` is set, the handler moves `window` by -400 along z. It then checks each of `obj1` through `obj13` in turn. An object whose `position.y` is at or below -26 is left alone. Every other object gets the same -400 translation as the window. After that, `flag` is cleared. The menu test shows the result: the window lands at 0, but obj2 and obj13 land at 1 and obj1 lands at -150. The moved objects are consistently one unit behind where they should be, so the step they take is one unit too small.

I will make every moved object translate by -401, while `window` keeps its -400. Another fix would be to change the objects' starting z in the scene. That would also shift obj3, which does not move, and I would rather not disturb it. The thirteen copied if/else blocks invite folding into a loop over an array. That restructuring is a separate cleanup and would widen this change, so I am leaving the branch structure as it is. I am also not touching the -26 threshold or the `<=` comparison, so an object at exactly -26 is still skipped. `Translate` works in the object's own space by default, so if any object is rotated, its world z probably moves differently from the simple sum. That still needs a look.

The existing MenuTests case has to change. After `OnMouseUp`, it should expect the window at 0, obj1 at -151, obj2 and obj13 at 0, and obj3 still at 401. The obj3 check confirms that skipped objects do not move.